Several enemy damage formulas, including SkeletonLord's melee skill, carry explicit `(float)` casts on values that are probably already floats. The casts add noise and make the shared formula inconsistent across enemies. Remove them so the arithmetic stays the same and the formulas read uniformly.

In SkeletonLord, when the actor is within 2.4f*(m_ScaleAttackRange/3) of m_Skill1Pos, damage is m_fWeaponDamage times (damagerate plus m_fAddBuffWeaponDamageRate) times 0.01f, with damagerate cast to float first. m_fAddBuffWeaponDamageRate is added inside the same parentheses. If it is a float, as its name suggests, C# already promotes the sum to float and the cast does nothing. The same pattern shows up in SkeletonArcher, SkeletonWarrior, Wraith, Zombie, Viper, Tartos, the Magron and Tartos skill scripts, and AttackAI. I'll drop the casts everywhere rather than add them to the sites that lack them, because that is the smaller and cleaner form.

The one edge case is sites with no float operand in the sum, such as Tartos and Viper, which use damagerate alone. There, m_fWeaponDamage (float, going by the prefix) followed by * 0.01f still keeps the product in float. I should confirm the declared types of damagerate and ConsumeValue, since AttackAI passes ConsumeValue[0] directly into an AiSkillInfo parameter. A check that a fixed weapon damage and rate give the same fDamage as before would pin this down.